When a sale line is changed on the restaurant POS screen, the other grid rows that share its line number are not handled properly. Their values are looked up in the item list, which throws when the item is missing there. Even when it works, the grid keeps showing rows the bill no longer has. After a change, the grid should match the bill, with no error.

Right now, after the changed row is refilled from DR_BILL_DET, I collect every other grid row with the same int_line into _SELECTED_ROW. For each one I search dgvtxt_item for the row's var_itemid, take the first match with (0), and call SetValues with that match's cells 7 and 8. If the item is not in dgvtxt_item, the (0) index gives Nothing and reading its Cells throws. SetValues also fills the row's cells from the first column onward, so it writes those two values over the leading cells rather than any price columns. More to the point, earlier in this branch the lines that belonged to the old entry are deleted, so these grid rows stand for data that no longer exists. Refreshing them is the wrong idea. Removing them is what keeps the grid in step with the bill.

So I remove each row in _SELECTED_ROW from DGV. The list is built with ToList before the loop, and it excludes _NewRowDGV, so removing rows while iterating is fine and the current row survives. DGV.CurrentCell is then set on _NewRowDGV as before. The sibling rows are probably add-ons, and row numbering elsewhere now counts rows that are not tin_addon, so removing them should leave that count unaffected. I still need to check that. A test should change a line that has rows sharing its int_line. It should confirm those rows are gone, that the changed row stays current, and that nothing throws when the item is missing from dgvtxt_item.